When a sampled-controller parameter box holds text that isn't a number, the dialog quietly keeps the previous value and writes it into the block and its start values, as if the input were valid. Bad input should be rejected through the dialog's existing format-error path instead.

Right now each field is parsed with dt.ConvertToDouble(text, ref num), and the result goes straight into BlocksList[rn - 1].t2 or .d and into Tvstart or St_startValues. ConvertToDouble probably signals failure only through its bool return, not by throwing. So the surrounding try/catch for FormatException never runs, and num keeps whatever it last held, which may be the previous field's value. That stale number is then stored.

The least invasive fix is to check the return value and throw FormatException on false. That way each existing catch block handles it the same as before, including whatever message it shows and its per-field handling, and the other fields are still written. Making ConvertToDouble itself throw would affect callers that depend on the bool. The same pattern occurs in the other block dialogs and the list form, so those need the same guard. A test should enter non-numeric text and check that the stored t2 or d value and its start value stay unchanged.